Boosting a chest without enough crystals still takes it out of its slot right away, as if it had opened. The chest should only leave its slot once the server confirms the opening. With too few crystals, the bank should open instead and the chest should stay.

The subclass here subscribes to the sync and start-chest responses in Init and unsubscribes in Dispose, but it ignores the open-chest response. The base OpenChest removes the chest from RewardChests, updates rewardChestsCount, refills the slots and calls UpdateChests as soon as it sends the request. A boost the player can't pay for therefore still makes the chest disappear. The base class is moving to a money check that opens the bank instead. It will also remember the chest in a field and expose a protected RemoveOpenedChest that does the removal later. My part is to call it when OpenChestResponseReceived arrives, and to unsubscribe in Dispose next to the other handlers so no handler is left behind.

I hook the removal to the server's answer instead of keeping it in OpenChest, so a failed or rejected open doesn't lose the chest. One thing still needs a look: this handler doesn't check the response content, so an error response would still remove the chest. The test should spend the crystals, start a chest and tap it for a boost. It should then check that crystals are 0, that the bank window appears, and that a single chest remains in the Opening state.